The static Hashtable on CoverForm that holds example cover values is called HasExampleData. That reads like a boolean flag, not like the table of placeholder-to-example values it really is. Rename it so its purpose is clear to anyone using it. Behaviour stays the same.

CoverForm keeps a public static Hashtable that maps placeholder names such as "编码__CodeNumber" to example values. PrintSetup.SetExampleData fills it, CoverForm's list view reads it, and a test resets it. Its name, HasExampleData, suggests a yes/no answer. As a result, checks like "HasExampleData == null" and indexing like "HasExampleData[k]" read awkwardly. I want to call it ExampleData. Adding a separate boolean next to it would duplicate the null check the code already relies on, so I am renaming rather than adding anything.

The rename has to reach every reference. That includes the field declaration and the list-view loop in CoverForm, the fill-once and per-kind blocks in SetExampleData along with its comment, and the test. In the test, the field is cleared before the run, read for the key lookups, and cleared again in the finally block. Since the field is public, other code in the project probably uses it too, and I still need to search for that. The test should keep pinning the existing behaviour. Calling SetExampleData for "原价预算" and "工程结算" fills the expected entries, and the table-derived values come from the first fill.